The profile page's "Bank account" row opens the single reimbursement bank-account editor directly. Users with regular benefit accounts should instead land on the page that lists all their accounts. From there they can open an account and edit it, so every account is reachable from the profile.

The profile page builds its rows with Link. The bank-account row binds to ViewModel.BankAccount and passes AppPage.PROFILE_UPDATE_BANK_ACCOUNT_REIMBURSEMENT to NavigateCommand. Tapping it therefore jumps straight into the reimbursement editor and skips the other accounts. The regular benefits page, AppPage.VIEW_REGULAR_BENEFITS_PAGE, already lists the accounts, and each account's panel shows an Edit action. The cleanest fix is to point the existing row at that page. I don't want to add a second row or a new picker. The row's label and its ViewModel.BankAccount binding stay as they are, so the summary line (name, BSB, masked number) still shows on the profile.

The flow now takes two more steps, so the tests have to follow it. A helper taps "Bank account", expands the "[Reimbursement account | +]" panel, taps "[Edit]" and waits for "CURRENT ACCOUNT". After saving, the app probably returns to the accounts page rather than the profile. So the test checks for "[Reimbursement account", goes Back, and then asserts the updated "JANE CITIZEN 082-001 XXXXX666" summary. The dashboard test that pushed the benefits page directly becomes redundant, and I'll move that coverage into the profile tests.